When a train is configured to use both its first and second door flags at once, without the both-door flag, neither door opens or closes. Setting first and second together should open and close both door sets, the same as setting the both-door option.

In TrainListener, the door-open code first checks usedbothDoor to move both sets. According to the existing comment, each single-door branch also requires the other single flag to be clear. So when usedfirstDoor and usedsecondDoor are both true and usedbothDoor is false, no branch matches. The sound event still fires on the open request, but no door moves. CloseDoor has the same top-level check on usedbothDoor, so it probably falls through in the same way, though I still need to confirm how its single-door branches are guarded.

The smallest fix is to widen the both-door condition to usedbothDoor || (usedfirstDoor && usedsecondDoor) in both OpenDoor and CloseDoor. I prefer this to loosening the single-door branches, because those would each move only one set and could both fire. A test should set first and second without both and check that every door in both arrays opens and then closes. It should also check that a single flag on its own still moves only its own door.